The cutscene scripts in this file still call the animation API the old way. Each animation is started with no loop behaviour given, and the guard's fallen pose is looked up through a method on the animation set itself. The animation system has been reworked so that callers state how each clip loops and directional lookups go through Locomotion, so these calls need updating to match. Poses that should hold must keep repeating: the drowsy guard lying down, the King sitting, and Winkali falling. The landing should play once. Unused sound handles should also go.

Right now this script starts every animation with a one-argument PlayAnimation call. The drowsy guard's fallen pose is chosen by calling GetClosestDirectionalAnim on PalaceGuardTemplate.fallenSet, passing his FaceDirection. The same update is happening in the other scripts. GarysChair and the family scene now pass a LoopMode on every PlayAnimation. They replace Once with NoLoop and PingPongLoop with Loop, and they use Front and Back as the AnimDirection names. This file has to follow that convention, and the closest-direction lookup has to become the static form on Locomotion, with the set as the first argument.

I have to pick a loop mode for each call by what the clip means, not copy one value everywhere. The guard's fallen pose, the King's sitCastF and Winkali's dropFAnim are held states that can last longer than the clip. The guard lies there for the rest of the scene, the King sits through the wait and fade, and the drop covers a timed fall. Those get Loop. landFAnim is a one-shot impact followed by a two-second wait, so it gets NoLoop. That way it plays once instead of bouncing on repeat during the wait. I am keeping the rest of the guard block as it is: no shadow, custom draw plane at .001f.

The landing and pounding sounds go into soundbite and soundbite2, which are never read. I will call Sound.Play directly and leave its arguments alone. Further PlayAnimation calls elsewhere in this file probably still need the same check. A useful test plays the landing sequence and confirms that the land clip stops on its last frame. It should also confirm that the guard still picks the fallen pose closest to his facing, for both front-facing and back-facing guards.